When a player taps a fish set they can't open in this popup, the warning should say plainly whether they lack the fish or only its evolution. It should use the same two messages the fish collection screen shows, so players get one consistent explanation.

In the else branch, this popup calls ServiceAnnouncements.Instance.ShowAnnouncement with LockFishCollectionDetailsEvolution when fishSet.OwnsFish is true and LockFishCollectionDetails otherwise. The announcement view gets its text by looking up the localized string named after the announcement type, so the type's name is the localization key. The fish collection controller is moving to a "not owned" pair: EVOLUTION_NOT_OWNED when the player owns the fish and FISH_NOT_OWNED when they don't. This popup should use the same pair. I could keep the popup-specific types and add matching strings for them, but that keeps two sets of keys for the same situation, and they would drift apart.

The mapping has to stay exactly as it is: OwnsFish true means the evolution is what's missing. The two localization keys need a look to confirm both exist, or the banner shows a missing-key value. The old Lock* members may become unused after this. While in the file, I'll drop the Json, InteractiveTutorial and StrategyDesignPattern usings, which probably aren't referenced; the build will confirm that. A test should check that each OwnsFish value shows its matching type.